The section comments in our test suites carry identifiers like "J10", "J13" and "J19" in front of each group of tests, such as "J10: upgrade the castle". Class summaries do the same, for example "J1: the Splash scene…" and "(J11, J12, J14, …)". These codes mean nothing to anyone reading the tests. They point to a numbering that does not live with the code. Please strip them so every section heading and summary just says, in words, which player job its tests cover. The tests themselves must not change.

In this file the tests are grouped by player job, and each group opens with a banner comment in the form "// ---- Jnn: description ----". The groups cover upgrading the castle (J10), levelling up a main hero (J13), crafting an item (J19), selling an item (J18), buying from the black market (J22), opening a loot box (J23), claiming the daily login gift (J25), claiming a quest reward (J28), equipping an item (J16), and picking a level on the map and playing it (J5). The description after the colon already says everything a reader needs. The J-number adds nothing they can check.

These numbers are a problem because they point outside the code. Nothing in the test project defines what J5 or J28 means, and they do not follow file order here: J19 comes before J18, and J16 sits near the end. Someone reading the file can only read them as a hint that some external list exists. Those references drift, and they make a reader wonder whether the ordering matters. The descriptive text stands on its own, so the clean fix is to delete the "Jnn: " prefix and keep the rest of each banner word for word.

I could instead define the numbers somewhere in the test project, or move them into test names or traits. That would keep the external numbering alive and spread it into identifiers the test runner shows, which is the opposite of what we want. Renaming test methods would also churn results history for no gain. Comment-only edits leave every [Fact], helper and assertion untouched, so test behaviour stays the same.

The same prefixes appear in the sibling test files, and they need the same treatment so the suite is consistent. StartTests has a class summary beginning "J1:". The purchase/offline/cloud tests have J31, J29 and J40 banners. RewardJobTests has J7, J8, J9, J24, J26, J27 and J3. HeroJobTests has a class summary listing "(J11, J12, J14, J15, J17, J20, J21)" plus a banner for each of those. ShopJobTests has J4, J6, J30 and probably more further down. In the summary that lists codes in parentheses, I drop the whole parenthetical, not just the letters, so the sentence still reads naturally. In the banners I leave the trailing dash runs alone, even where they become slightly uneven. That keeps the edit minimal.

Edge cases are small. I need to remove only the "Jnn: " token and not touch words that happen to start with J. Some banners in this file have no blank line before them, such as the ones after the sell and black-market blocks. I leave that spacing as it is, because reformatting is out of scope. After editing, a search for the pattern "J" followed by digits and a colon across the test project should find nothing left. It is also worth checking whether any other comment or doc still refers to these numbers.

No new test is needed, since nothing executable changes. The check is that the project still compiles and the whole suite passes with the same set of tests as before. That confirms the edits stayed inside comments and XML doc summaries and did not break a summary tag.